The GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals, written in several different forms. That makes them hard to read and easy to get subtly wrong. Each method should name these constants in one consistent way, with every resulting hash value unchanged.

Right now this GetHashCode seeds with unchecked((int)2166136261 * 16777619), XORs in Action, and then multiplies by 16777619 before each XOR of MouseButton, DeviceType, Button and Axis. Sibling types write the same seed as (int)0x811C9DC5, (int)2166136261u, or the signed -2128831035. All of these are the same 32-bit FNV offset basis, but the spelling varies from file to file. A reader has to convert each form to be sure they agree. I'm replacing every literal with FNV1Hash.Init and FNV1Hash.Prime so the intent is obvious and there is a single place to check the values.

The key constraint is bit-for-bit equality. FNV1Hash.Init has to be the int whose bits equal 0x811C9DC5, and Prime has to be 16777619. I'm leaving the expression shape alone, including the initial Init*Prime multiply and the field order, so existing hashes don't shift. A test should pin hash values computed with the old literal expression against the new output for a few field combinations.